If the client check that runs at launcher startup throws an exception instead of returning a result, pressing Play never re-checks the client. It should be retried on Play, just as it already is when the startup check fails, so accounts can still launch.

In BridgeController, the play path re-runs PrepareClientAsync only when _prepared is null, or when it has completed with a false result. If the startup task faulted, the condition reads _prepared.Result, and on a faulted task that throws an AggregateException wrapping the stored exception rather than yielding false. So a thrown startup check probably breaks Play instead of triggering a retry. I want to treat any completed state other than RanToCompletion the same as a false result, and read Result only after that guard. Cancellation is covered too. A task that is still running is left alone, as before. This is better than wrapping the call in try/catch, because the status check is cheap and keeps the single condition.

The test needs a manifest that makes the startup check throw. A files array holding null does this, and the log should show a NullReferenceException. Then, with the server serving normally, a play for "hero" must raise no notice and must start exactly one client.